The text announcing a newer version ("新しいバージョン … があります。") is written out twice: once in the manual version check dialog and again in the automatic startup check. Both should take it from one place, so that changing the wording changes both and they cannot drift apart.

Right now `Check` shows whatever `CheckMessage` returns. `CheckMessage` fetches the newest version through `GetNewestVersion`. It returns "バージョンを確認できませんでした。" when that is null, otherwise the "new version" sentence or "最新のバージョンです。" depending on `IsNewer`. The automatic check in the other file calls `GetNewestVersion` and `IsNewer` itself and builds the same "new version" sentence inline. So the wording lives in two places. `CheckMessage` can't be reused there, because it fetches again and also produces the other two messages, which the automatic path must not show.

I'll reduce the helper to one that only formats the "new version" text for a given version string. `Check` then does the fetch and the three-way choice inline, and the other caller calls the helper too, so only that caller needs changing. Outcomes stay the same: null shows the "couldn't check" message, newer shows the announcement, anything else shows "latest". A test should pin the helper's exact output for a sample version string.